The app refers to the four insulin regimens by different names in different places. This screen uses PFD_Basal, PFD_Basal_Bolus, AID_Basal and AID_Basal_Bolus. Other screens and models use IDF_R1, Reg1, Regimen_1, or Basal/Premixed/Prandial. These names do not line up with one shared Regimen type, so the code is confusing to read, and probably no longer builds against the interfaces assembly. Every place that picks a regimen should use the same four names. The screen should behave exactly as before: the same regimen panel and the same text for each prescription.

On the prescription screen, the page model exposes four flags, IsRegimen1Visible to IsRegimen4Visible. Each one is true only when _isPrescriptionVisible is set, CurrentPrescription is non-null, and the prescription's Regimen equals one specific member. Those members are currently PFD_Basal, PFD_Basal_Bolus, AID_Basal and AID_Basal_Bolus. When visibility flips, a switch on CurrentPrescription.Regimen raises PropertyChanged for the matching flag name. There is also a text getter earlier in the class that returns "" unless the regimen is the third or fourth one. The doc comment says flags 1 to 4 map onto those four descriptive names.

The problem is naming drift around the shared Regimen type in Lanvilor.dNav.Interfaces.General. This file calls the members AID_/PFD_. The page code-behind uses IDF_R1 to IDF_R4. The AIDF mapping uses Reg1 to Reg4. The titration screen uses Regimen_1 to Regimen_4. The drug-selection model uses Basal, Premixed, Prandial and PumpPalCorrection. At most one of these can match the real enum, so the type probably settles on Regimen1 to Regimen4. Every reference needs to move to those names, including the two comparisons, four getters, four case labels and the doc comment here.

I could add alias members to the enum so the old names keep compiling. I'm not doing that. Aliases would keep five vocabularies alive for the same four values. They would also break any switch that mentioned two aliases of the same value, because C# rejects duplicate case labels. Renaming the call sites to the numbered names also fits the flags, which are already named by number. The mapping stays positional: PFD_Basal becomes Regimen1, PFD_Basal_Bolus becomes Regimen2, AID_Basal becomes Regimen3, and AID_Basal_Bolus becomes Regimen4. I must keep that order, or the wrong panel appears. The same care applies where the other files group 3 and 4 together, in the shared help text and the bedtime basal drug choice. Any remaining references in files I haven't touched yet still need a search.

Behaviour here should not change, so tests should pin it. For each of the four regimens with the prescription visible, exactly one flag is true and it is the matching one. With the prescription hidden or null, all four flags are false. Toggling visibility raises PropertyChanged with the right "IsRegimenNVisible" name. The text getter returns "" for Regimen1 and Regimen2 and only produces text for Regimen3 and Regimen4. A regimen value outside the four should still hit the switch's default branch and leave every flag false.